Across the codebase, classes import Java runtime types from a `pritatix` namespace, and `toString` overrides carry `NameSig` descriptors naming `bali.lang.String`. Both names are unclear and inconsistent. They should refer to the standard `java` packages so that imports and method signatures resolve as Java types.

This file imports `pritatix`, `pritatix.io`, `pritatix.lang` and `pritatix.util` for its Java runtime types. Its `ToString` override is annotated with a `NameSig` descriptor of `()Lbali.lang.String;`. The namespace and the descriptor disagree, and neither names the usual `java` packages, so the signature probably doesn't match what the runtime expects for `toString`. I'll change the imports to `java`, `java.io`, `java.lang` and `java.util`, and change the descriptor to `()Ljava.lang.String;`. I'm only renaming here, not changing any method body.

The same pattern shows up across many files, so I'll apply it everywhere. Some files import with `using java = pritatix;`. That alias has to go, because once `java` is a real namespace it would shadow it. I'll also keep the dotted form `Ljava.lang.String;` that the other descriptors use. Afterward I should search for any leftover `pritatix` or `bali` references. A test should check that the project builds and that `toString` overrides resolve against `java.lang.String`.